The daily reward timer goes wrong after the game is closed and reopened. Time away is worked out from the saved hour-minute exit time as if it were a plain number, so a gap across an hour boundary reads badly off. The reward cooldown is also a bit short of a full day. Separately, leaderboard score-submit callbacks pile up and fire repeatedly. All three should behave correctly.

The saved "gameexittime" and the current time str1 are both HHmm strings. Subtracting them as integers mixes hours and minutes: 1300 minus 1250 gives 50, though only ten minutes passed. So I convert each value to minutes since midnight, as hours times 60 plus the remainder mod 100, before subtracting. I keep Mathf.Abs and the Minut = diff / 60 step as they are. A ten-minute test can't see this bug because it never crosses an hour, so the test should set the exit time 70 minutes away. It should accept a small range of "dailyrewarddata" values in case the clock ticks over a minute during the run. The reset value written with the reward index is 84400, which is not a day in seconds, so it becomes 86400.

In OnScoreSubmited, the handler adds itself to GooglePlayManager.ActionScoreSubmited again each time it runs. Every submission then adds one more subscription and later results get logged several times. I drop that line. Where the handler first gets subscribed still needs a look, to make sure exactly one subscription remains.